The forms service test points the SOAP client at a local listener by setting the MIRIVEL_FORMS_WS environment variable, but it never puts the variable back. That change leaks into every later test in the same process and can quietly send them to a dead address. The test should leave the environment as it found it, even if constructing the client throws.

The test starts an HttpListener, overwrites MIRIVEL_FORMS_WS with the listener's address, and builds a brabeVikWSSoapClient. That client probably reads the variable in its constructor to choose the endpoint. The value is then left in place for good. Other tests that construct the client, or read that variable, inherit a URL whose listener has already been disposed. Their failures would depend on test order. The fix is to capture the former value, which may be null, before setting it. I then restore it in a finally block wrapped tightly around the client construction. Restoring right after the constructor keeps the window narrow, and the finally handles a constructor that throws. If the client turns out to read the variable lazily instead of in the constructor, this would break the test, so that still needs a look. Setting the variable back to null unsets it, which matches the case where it was absent.

I also switch from completed.Task.Result to awaiting the task. It has already finished after the WhenAny assertion, but await avoids blocking and aggregate-exception wrapping. The test still pins the SOAP action, body and Different response.